The curtain transition, which covers the screen while the wheel-of-fortune flow switches scenes, still reaches scene parameters and scene switching through extension methods on `Camera.main`. The rest of the project is moving to a single dedicated camera entry point. This code should go through that same entry point, so scene transitions are no longer tied to whatever Unity reports as the main camera.

Right now this curtain component reads its target scene and pre-open action in Start through `Camera.main.GetParameter`. Once the curtain is shown it calls `Camera.main.SetScene` to move to the real target. The static opener also uses `Camera.main.SetScene` to load the CURTAIN scene with a parameter dictionary. That ties the flow to the Unity main-camera lookup and to extension methods that the project is replacing. The plan is to route the same four calls through `GinCamera.GetParameter` and `GinCamera.SetScene`. The arguments stay the same: the keys, the parameter dictionary, and the `CurtainCameraTranslation` and `OpenSceneCameraTranslation` coroutines, which still take a `Camera` and a `SceneMeta`.

I am not adding a local wrapper around `Camera.main` here. That would keep two paths alive when the rest of the code is consolidating. Other callers of the old extensions need the same swap; I'll search the project for them. A test should open a scene through the curtain and check that the target type and pre-open action arrive intact in Start. It should also check that the second `SetScene` fires only after the curtain is shown.